The main window view model no longer builds. Across its partial files, item types are referred to by several different sets of names, such as Markdown or StickyNote for notes, Text for articles, Attachment or File for attachment bundles, and Page or RecordDatabase for scrapbook pages. These do not match the actual `ItemType` members. Print and export of an item must map each real type to the right body builder again. The generated-command attributes on the link, print and export handlers also need to go, so these methods match how commands are handled in the other partials.

`BuildItemBodyAsync` switches on `editor.Type` to pick the HTML builder that print and export share. Several of its arms name members the enum does not have: `ItemType.Markdown`, `ItemType.Text`, `ItemType.Attachment` and `ItemType.Page`. The editor view model already tests `ItemType.Images`, `ItemType.Attachments` and `ItemType.ScrapbookPage`, and the tree node glyphs are being moved onto the same vocabulary: Article, Pdf, Note, Images, Link, Attachments, ScrapbookPage, Form and Clipping. I am taking that set as the real one. The switch therefore maps Note to the Markdown renderer, Article to `BuildArticleHtmlAsync`, Attachments to `BuildAttachmentsHtml` and ScrapbookPage to `BuildPageHtml`. The Link, Images, Form, Clipping and Pdf arms already use correct names and keep their builders.

Renaming only the switch arms, and leaving the enum alone, keeps stored items and collection settings intact. Adding aliases to the enum would hide the drift instead of fixing it. I also need to check which type each stale name was meant to mean, so a note does not end up rendered as an article. In the same effort, the PDF import path moves from Article to Pdf. The collection default-type picker now excludes Form, since Library no longer exists, and falls back to Article instead of Text. `LoadImagesInto` and `LoadAttachmentsInto` switch to Images and Attachments. The switch's default arm, which is not in view here, still needs a look so that any unmatched type degrades sensibly.

The `[RelayCommand]` attributes come off `CaptureLink`, `RefreshLink`, `OpenLinkExternally`, `Print` and `ExportItem`, matching the same removal in the collection, image, attachment and scrapbook-card partials. Once the attributes are gone, the generator no longer produces the `...Command` properties. The views probably still bind to names like `CaptureLinkCommand` and `PrintCommand`, so I have to confirm those bindings resolve some other way and do not silently fail. The CanExecute wiring matters too: `CanCaptureLink` and `CanRefreshLink` stay as methods. Whatever now exposes these commands has to keep re-evaluating them when the editor or the repository changes.

Tests should run `BuildItemBodyAsync` for each `ItemType`. They should check that Note yields rendered Markdown inside the doc div, that Article goes through the article builder, and that Attachments and ScrapbookPage return their builders' output unwrapped. They should also check that link capture, print and export stay invocable and report the correct enabled state.